Several of our screw-compressor forms each carry their own private copies of the same small helpers. One turns an entry box into an SI value, treating an empty box as 0. One turns a model result back into the user's chosen unit system, rounded to two decimals. One filters keystrokes in numeric boxes. The copies have already started to drift: the batch form's display helper handles text and unit-less values, while this form's does not. I want every form to convert, display and filter numbers the same way, so a fix or unit change lands once and applies everywhere.

This form builds a 20-slot input array for the model and fills a results table, and it does both through three private helpers. ToSI reads a TextEdit, returns "0" for an empty or whitespace box, and converts from IP with translateUnitOption(1, …) when iUnitOption is 1. ShowUnit takes a double, converts the other way when iUnitOption is 1, and rounds to two decimals. isNumKey swallows every key except digits, '.', '-', Enter and Backspace. The form needs the DevExpress and ValdeVel.Common usings only because of these helpers.

The trouble is that the same logic is copied into at least one other form, which has its own ToSI and ShowUnit reading NewForm.iUnitOption. The batch run code has a separate Show that accepts an object, returns non-numeric text unchanged and skips conversion when the unit code is empty. So there are three variants of what is meant to be one rule. I'll move a single ToSI and a single Show into ModelRunner, which already builds the model from the input array. Both take the unit option as a parameter rather than reading a form field, because each caller keeps that value in a different place: this form's iUnitOption, NewForm.iUnitOption, and MainFrameDranora.iUnitOption. Passing it in keeps the helpers free of any one form. I'll keep the batch version's semantics for Show, since it is the most general, and add a fast path for a value that is already a double.

Folding the helpers into some shared base form would be the other obvious route, but these callers are not all forms of one kind, and the batch code calls Show from static code. A static helper in the class that already owns model computation fits better. Once that exists, this form's copies, the other form's copies and BatchRun.Show all go, and the now-unused usings come out of the form files while ModelRunner picks up DevExpress.XtraEditors.

For key filtering, I'll route the four KeyPress handlers to keypressDouble(sender, e) instead of the local isNumKey, so numeric boxes behave like the rest of the app. I still need to check what keypressDouble accepts. OSScrewS10 is set to -10 in the subcritical case, so a leading minus has to stay typeable. Enter and Backspace need to keep working as they did too.

There are a few edge cases in the calls. Literal arguments such as 20, 90 and `subcritical ? -10 : 0` are ints. The old ShowUnit widened them to double, but the object-taking Show sees a boxed int and falls through to TryParse on its text. That should give the same number, but it is worth confirming. Model results arrive as dynamic, probably doubles at runtime, and they hit the fast path. An empty box must still yield "0" so hidden fields don't break double.Parse, and the S21 default still computes as S10 converted to SI, plus 5, then shown back in the user's units.

A test should pin down four things. First, ToSI for an empty box, and for a value with unit option 0 and 1. Second, Show for a double, an int, non-numeric text, and an empty unit code under option 1, which must not be converted. Third, rounding to two decimals. Fourth, that a value taken through ToSI and back through Show returns the entered number in IP mode. A form-level check should show that the results table and the S10/S5/S33/S44 defaults read the same before and after in both unit modes.